The FarPoint demo tests miss several things users depend on, and some checks compare the wrong values. Nothing checks that the order list's search box stays wide enough to type in. Nothing checks that the grid's scroll range matches its rows once orders are grouped. The duplicate-product warning in order entry, the Customize Current View dialog and Print Orders are untested. The Excel export checks compare rounded numbers instead of the text a user sees. A stored 0.15 discount only matches after rounding. The main window also never gets input focus as it would for a real user.

Right now the fixture builds MainForm, shows it and pumps messages for 100 ms. Nothing gives the window the X input focus, so anything that depends on being the active window can behave differently from a real session. I am adding a small GiveFocus helper. It opens the default display through libX11, calls XSetInputFocus on the form's handle with revert-to 2, closes the display and then pumps messages as before. Doing this in the constructor means every test starts from the state a window manager would give the window the user is working in. MainForm no longer forces Maximized, which probably matters for a window the test drives directly, but I still need to confirm that.

In the order list test I am adding checks for two things that can break without notice. The first is that tstxtSearch's inner TextBox stays wider than 100 pixels. DataTemplate now pins the box's MinimumSize to its designed size, so this assertion guards that. The second is grouping. After grouping by customer, I also click the ShipCountry grouping. Then, with a GroupDataModel in place, the listSpread's vScroll Maximum must equal RowCount - 1, so the scrollbar covers exactly the grouped rows.

Order entry gets a duplicate case. Picking "Amber Ale" again on row 2 has to raise a dialog whose text contains "You have selected a duplicated product to order." The cell at [2, 0] must also stay empty afterwards. Dialogs.Answer already captures the message text, so I don't need new plumbing for this. The discount check currently casts to double and compares to six places. The data layer now reads double columns with GetDouble instead of GetValue. That should make the stored value exactly 0.15, and the plain Assert.Equal(0.15, ...) pins this down. If it still fails, the float-to-double widening has come back.

For the exports, the Values helper turns numeric cells into doubles. The tests then round both sides to six places before comparing. That proves the numbers are close, but it says nothing about the formatting a user reads. I am changing Values to return strings through NPOI's DataFormatter, so each cell reads as its number format shows it. The invoice test then expects the same text as invoice cells [22 + n, 7] and [24 + n, 7]. The report test expects the total cell's text and the first subtotal's percentage text. This is stricter than rounding, because a missing or wrong number format in the xls now fails the test.

GetSalesTriple now returns only the total and the full name for each employee, with no third element. The report test's loop that read entry[2] to decide whether to expect "Exceeded Goal!" has to go, or it would fail on the index. Nothing in these tests covers that label now. Whether the report fills it in correctly still needs its own look.

Two new tests cover features that had no tests. The first opens Customize Current View, selects ShipCity in visibleList, presses "< Hide" and then "OK". It asserts that ShipCity is hidden and ShipCountry is still visible, so only the chosen column moves. The second hooks PrintMessageBox on listSpread and clicks tsbtnPrint. It expects exactly two messages, and it expects the active sheet's PrintInfo to have both Preview and ShowPrintDialog set, which is how printing with preview and a print dialog should be set up.